In EnemyBigSpawn, the timer that paces the big enemy spawns is named enemy2SpawnTime. The name suggests it belongs to a different enemy type, which misleads anyone reading or tuning the spawn timing. Give it a name that matches the big enemy, with no change in behaviour.

The field holds the next moment, on the shared EnemySpawn clock useutime.uTime, when a big enemy may appear. While score.score is below 800 it is kept equal to uTime. Once the score reaches 800, each time the player is alive and uTime passes it, the field advances by 4 seconds and an enemy spawns at a random x between -12 and 12. The name enemy2SpawnTime looks like it was copied from another spawner, and it hides which enemy it times. Renaming it to bigSpawnTime matches the class name and the big prefab field.

This is a pure rename. The 800 threshold, the 4-second step and the isAlive guard all stay as they are. The field is private, so its uses inside this class are probably all that need to change, though I should still search the project for the old name. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles.